The divider code is full of casts that do nothing. Here the mode table casts every `DIVIDER_FUNCTIONALITY_MODE` member to its own type. Other places cast a `KeyCode` back to `Keys`, wrap `Convert.ToDouble` results in `(double)`, and cast decimal results to `Decimal`. This clutter makes the real conversions hard to spot and gives the compiler and analyzers something to warn about. I want these redundant casts cleaned out so the code reads plainly. The behaviour must not change: the same mode names, enum values and descriptions, and the same numeric results everywhere.

The mode dictionary is built by filling an `AppGenericObject` for each mode. `Object1` holds the enum member and `Object2` a description, and the object is added under a display key such as "NORMAL" or "SHOW WIDTH MODIFIER CONTROLS". Every assignment to `Object1` writes `(AppDefs.DIVIDER_FUNCTIONALITY_MODE)AppDefs.DIVIDER_FUNCTIONALITY_MODE.X`. The operand already has that enum type, so the cast is an identity conversion. Whatever the static type of `Object1` is, probably `object`, the same value of the same enum type gets stored with or without the cast. Dropping the prefix is purely cosmetic. The keys, the descriptions, the order of insertion and the values themselves all stay exactly as they are.

There is no design choice to weigh in this file. The one alternative the pattern suggests is to reshape the table into a loop or an initializer, but that would widen the change beyond cleanup, so I leave the structure alone. The same goes for the uneven spacing on the first `modeObj = new AppGenericObject();` line and the trailing whitespace after the `PARALLELS ABOVE UNITE ALL POINTS` `Add`. I strip only the cast.

The same cleanup applies across the other divider files, and there I have to be more careful, because not every cast is redundant. `e.KeyCode` is already `Keys`, so casting it to `System.Windows.Forms.Keys` before `ToString()` does nothing. `Convert.ToDouble` returns `double`, so that cast goes too. `Math.Floor` and `Math.Ceiling` on a decimal return decimal, so the `(Decimal)` wrappers around them can go. This assumes `_lineLengthValueTransformedTmp` is decimal, which the decimal `_remainder` and `_secondDecimalPoint` arithmetic next to it suggests. I should confirm its declaration. In the ellipse ratio code the `NumericUpDown.Value` operands are already decimal. The `(decimal)` on the divisor `DotsPerInchX` is only redundant if that property can convert implicitly to decimal. If it is an integer type it can; if it is a double it cannot. I need to check its declared type before dropping that cast.

The casts that must stay are the ones that really convert something. `(decimal)(2.54 * ...)` turns a double into a decimal, and C# needs that to be explicit. The `(double)360` and `(double)0` literals in the angle check are also left alone. The riskiest spot is `((int)shapeDimension)` in the region-building code. The comment there relies on integer division to drop fractions, for example 50 on a 200-wide shape giving 25. If `shapeDimension` were a floating type, removing the cast would silently change the result to a fractional one. So I must confirm that `shapeDimension` is declared `int` before touching it. I should also check that `tempPt.X` and `p2Draw.X` are integer coordinates, so the division stays integral.

Nothing else needs to follow from this file. Callers that read `Object1` back and cast it to `DIVIDER_FUNCTIONALITY_MODE`, probably when a mode is picked, keep working because the stored runtime type is unchanged. No public surface, dictionary key or message text changes.

A test should pin down that the mode dictionary has the same count and the same keys as before. For each key, `Object1` should unbox to the expected enum member and `Object2` should equal its description string. For the numeric files, useful cases are:
- an entered angle outside 0 to 360 still gives the "Please enter a valid value: between 0 and 360." error;
- the floor, threshold and ceiling interpretations return the same decimals;
- the documented examples still hold: 95 at 96 dpi gives 2.54 cm, 47 gives 0.5 inch, and a point at 50 on a 200-wide shape still maps to 30 on a 120-wide form.